Moving the view-model code to a newer C# language version causes trouble in several property getters. In newer C#, `field` inside an accessor means the property's compiler-generated backing field. These getters declare a local variable named `field` to hold a metadata field definition, so the compiler either warns or could read the name differently. The "received by" editability properties in the AOC view model are among them. The code should build cleanly under the new language rules and behave exactly as it does today. Nearby calls touched in this pass should also not rely on argument names that may change.

In the AOC view model, four getters each look up a metadata field and then check whether it is non-null and editable. They are the ones for received_by__v, received_by_firstname__v, received_by_lastname__v and received_by_middle__v. Some of them also test ShowReceivedByFirstLastNames. Each stores the lookup result in a local called `field`. Inside a property accessor, newer C# treats `field` as a contextual keyword for the backing field, which makes this local ambiguous.

I want the smallest fix that keeps behaviour identical. Writing the name as `@field` makes it a verbatim identifier. That compiles to the same local, avoids the keyword meaning, and changes no logic. Renaming the locals to something else would also work. The sibling edits in the ConsentCapture and MedicalInqFF view models already use `@field`, though, so I follow the same pattern. Only accessors are affected. That is why the foreach loop over GetObjectFields in a MedicalInqFF method can keep its plain `field` variable: it sits in a method body, not an accessor.

Separately, the LanguagesDisclaimers constructor call in the AOC view model currently passes `scrambleDisclaimer: false` by name. Other files in this pass also stop relying on argument names, for example the DataServiceUtils.GetObjectFromId call. So I pass `false` positionally. Before I do, I still need to check that the constructor's third parameter is that boolean, so the positional value lands where the named one did. The call must also stay ahead of initDisclaimer, as the comment there requires. Its position does not change.

Nothing else in this file needs to change. The getters keep the same operands and the same null check ahead of reading Editable. There is little to test at runtime. A build under the new language version should give no `field`-keyword warnings in these accessors. Existing behaviour is the thing to pin down: each property should return false when the metadata field is missing or not editable. The received_by__v and middle-name properties should still depend on ShowReceivedByFirstLastNames in opposite ways.